When no mail program can open the registration request, the register-by-e-mail dialog shows only a vague "write to support" note and stays open. Users should see the exact request text to send by hand, and the dialog should close as it does after a normal send.

Right now the click handler checks for an empty address and then builds one complete mailto string, with the subject and body escaped inside it, and passes it to Process.Start. If that throws, the handler shows a message that only paraphrases the request and then calls Exit Sub. That skips Me.Hide, so the dialog stays up and the user is left with a form that can only try the same send again. I will keep the plain request sentence in its own variable and build the escaped mailto from it at the call. The fallback box can then show that same sentence after the support address. Showing the escaped mailto instead would give the user unreadable %20 text.

I will drop the Exit Sub, so both paths reach Me.Hide. The empty-address check stays as it is. A test should pin down three things: with an empty address the prompt appears and the form stays visible; with an address filled in, the form hides whether or not a mail client opens; and any fallback message contains the address. Whether the calling form expects anything else after the dialog hides probably needs a look.